In the Modules tile's Export dialog, clicking the LabCentral check box once does not reliably end up with the box visibly ticked and the dialog reporting LabCentral as selected. A single click should tick the box, raise one change notification, and make the dialog's iCentral value true.

The Export dialog (DlgExportModule) holds its LabCentral option in a DevExpress CheckEdit field, _iCentral. That editor wraps an inner CheckBox kept in a field named check, and the dialog exposes an iCentral property. The symptom suggests the click on the inner box and the editor's state get out of step. The inner box may toggle and the wrapper toggle it back, or it may fire CheckedChanged twice, or the inner CheckState may never reach Checked. The exact cause is in the CheckEdit wrapper or in how the dialog handles its events, and that still needs a look. The fix should make one click produce exactly one toggle.

The test should drive the real path. It opens with a pump module, calls Init with module "PMP", shows the dialog, and calls OnClick on the inner box followed by a DoEvents pump. It then checks three things: iCentral is true, CheckedChanged fired exactly once, and the inner CheckState is Checked. Checking only the property would let a double toggle or a box that stays visually unticked slip through.